When the device list is shown twice in quick succession, its two refreshes overlap and the list can end up with duplicated or interleaved rows. Showing the devices panel should always leave exactly one set of devices, whatever the timing of refreshes.

Right now DeviceListViewModel.Refresh runs on a pool thread. It first dispatches a Clear of _devices to the UI thread. It then awaits LoadOnlineDevices and dispatches each unfiltered row into Devices one Invoke at a time. Two refreshes started back to back can both clear before either adds anything, and then both append their rows, so the list holds every device twice. Their adds can also interleave. Locking around the whole body would be a heavier fix. Cancelling the older refresh would add token plumbing. The simpler route is to build each refresh's rows into a local list off the UI thread and then clear and refill in a single UI-thread Invoke. Each refresh's swap is then atomic, the last one wins, and the filter still applies per row as before. The summaries on Devices and Refresh need rewording to match.

For the test, in the online tests I call list.Refresh twice in a row after the initial list of two devices appears. I count the NewItems raised by CollectionChanged and wait until four rows have been added, which is both refreshes done. Then I assert that Devices.Count is still 2. The existing lookup of "Example Flight Stick" and its image check should still pass afterwards.